When the NFS-e service for Santana returns two or more error messages with the same code, the parsing code throws. The user then sees only the raw reply XML and no messages. Every message should reach the user, including ones that share a code.

Right now the ListaMensagemRetorno branch loops over MensagemRetorno and calls dicionario.Add(item.Codigo, …). A repeated Codigo makes Add throw. According to the existing comment, GetNFSERetorno catches that and falls back to the raw reply XML, so the user loses every message, not only the duplicate. The same pattern exists in the other municipality parsers, so I want all of them to behave the same way.

I could skip duplicates or use the indexer alone, but either one silently drops a message, and a service that repeats a code probably means different problems. Instead, when the key already exists, I append the new text to it after Environment.NewLine, and keep each entry's format ("Mensagem", newline, "Correção: …"). The keys stay the Codigo values, so callers see the same shape. I also update the comment. A test should feed a reply with two messages under one code and check that both texts appear in that key's value in order, and that distinct codes stay separate.